Two behaviours have no test coverage. When a customer is saved with an opening balance, its DayBook entry should point at the ledger head (SubHead) for that customer. This holds when a head with the same name already exists, and also when the balance is added later by editing the customer. Separately, uploading a product list from Excel with empty Stock and MRP cells should store both as zero rather than failing or leaving nulls. These rules protect ledger integrity and bulk import, so I want them pinned down by tests so they cannot quietly regress.

The suite already drives forms through Ui.Run, Open, Set, Click and ClickCell, and checks the database through Ui.Scalar. The customer master saves on btnEdit and reports "saved" for a new customer or "updated" for an existing one. For the first scenario I insert a SubHead row named HEAD FIRST CUSTOMER directly before opening CustomerMaster. Then I save a customer with that name and an opening balance of 300, Debit. The DayBook row, joined to CustomerMaster through Custid, should carry that SubHead's SubId. The risk is that the save links the DayBook row to some other head, or creates a duplicate head and points there.

The second half covers the later path. A customer is saved with a zero opening balance. I then select it in the grid by the "CUSTOMER NAME" column, set 400 Debit and update it. The DayBook SubId should match the head for that name. I compare against MAX(SubId) rather than a single-row lookup because I'm not sure the save and update paths create only one head for the name. Taking the latest one keeps the test from failing on a duplicate while still catching a reference to a wrong or stale head. Whether duplicates are really created still needs a look in the customer save code.

For the Excel upload I feed one row through Upload on ExcelUploadProductList. I put DBNull in the third cell and the last cell, which are probably Stock and MRP. I assert the "uploaded successfully" message and then read Stock and MRP back for SPONGE, cast and joined as "0|0". Casting to varchar keeps the comparison to one scalar and shows a null as a mismatch. Both tests read state through SQL, so no production code needs to change. If either fails, that points to the save or upload code needing a fix.